Derived protocol drivers, such as the sample driver, cannot build against the block protocol base class. They need a way to ask for the tick count to be taken before each communication element is read. They also need to write a structure's member values back into the raw data, in the same order used when reading structures. The base class and its quality check should accept what these drivers use, so they build and behave as before.

The block protocol base class can already pull a structure's members out of the raw data, but it has no way to put a set of values back in. A derived protocol also has no switch for tick-count timing per element. I will add a protected EventLogChanged property that a derived protocol sets. Whatever read path should honour it probably still needs wiring, and I have to check where the tick count is taken before each element.

For writing, I will add a private PutStructureToRawData. It walks structure.Members in the same order that GetStructureFromRawData uses, so a value array built from a read of a flat structure round-trips; after a nested Structure the value index is not advanced past its members. Each plain member goes through the existing PutValueToRawData with -1, -1. A nested Structure recurses with the tail of the array from the current index. I am not reusing per-member write calls scattered in callers, because the member order must be defined in one place.

In the multi-block read, the quality check now casts quality.Data to int before comparing it with OPCQualities.Good. The error logging stays the same. Alongside this, OPCQuality gains a uint constructor, and the enums gain alias names. A test should pin down that a flat structure written and then read back gives the same values. It should also check the value index on nested structures. Finally, it should show that a non-Good sub-element still logs the error.